Several call sites in the schematic engine objects build `ComWrapperExt` wrappers with the third constructor argument passed by name. Some use `dispose:` and another file uses `ownsNativeInterface:`. At most one of those names can match the constructor, so the build breaks or is fragile. Any future rename of that parameter would break it again. The call sites should compile against the wrapper as it is, and the wrappers must still not release the pin model, model type, model editor, view or project.

In this file, `ComWrapperExt` is constructed in five places with the argument written as `dispose: false`. Those places are the pin model wrapper, the nested model type and model editor wrappers, and the two `using` declarations in `DoImport_FromUser`. Another file in the same namespace writes the same argument as `ownsNativeInterface: false`. Since the name differs between the two files, at least one of them probably does not match the constructor's parameter name. A named argument fails to compile when the parameter name does not match, so the name itself is the cause. The value is not the problem.

I could pick one name and align every caller to it. That still ties each call site to a parameter name that appears to be in flux. Passing `false` positionally is simpler and survives a rename. The cost is that the call no longer says what `false` means. The comments above the pin model and model type blocks already explain that the wrappers do not release the underlying object, so that meaning stays readable. I keep those comments unchanged. The argument order and the value `false` also stay the same, so ownership behaviour should not change. I still need to check that no `ComWrapperExt` overload takes a different `bool` in the third position, because that could pick a different overload.

I also need to search for any remaining named uses of either name across the project. Afterwards, a build is the first check. A test should confirm that disposing the wrappers in `DoImport_FromUser` and in the pin and model type paths leaves the model type and editor still usable.